Several query methods in the data-access class build fixed SQL text by passing it through string.Format with no arguments: getxiaofeijilu and the two consumption-item loaders, getxiaofeixiangm and getxiaofeixiangm2. The formatting does nothing there. It only makes the text fragile, because a literal brace added to these queries later would throw a FormatException at runtime. One method even carries a comment warning about this. These queries should be ordinary string literals, and they should return exactly the same results as today.

Today getxiaofeijilu, getxiaofeixiangm and getxiaofeixiangm2 each put a constant SQL string into string.Format and pass no arguments. With no arguments, Format returns the text unchanged, so the query that reaches SqlDataAdapter is the same as the literal. The risk is in later edits. getxiaofeijilu already has a comment saying a literal brace would throw FormatException. That comment is a workaround for a call that does not need to be there.

I am turning each of the three into a plain string literal assigned to cons. I am keeping the SQL character for character, including the odd spacing such as "xf .xmlb" and "x.sid =xf.id", and the fixed xmlb values of 69 and 70. Then the DataSet results stay identical. I delete the warning comment in getxiaofeijilu because its reason no longer holds. I keep the comment in getxiaofeixiangm, since it is about the hardcoded xmlb id, not about formatting.

I am not moving these queries to parameters or merging the two near-duplicate loaders. getxiaofeixiangm2 differs from getxiaofeixiangm only in the xmlb value, so a shared method is tempting. But that changes structure, and callers probably depend on both names. This fix stays narrow. Other methods in the file that build SQL with string.Format and real arguments still need a separate look, and I am not touching them here. A check should confirm that each of the three methods still fills a DataSet with the same rows and columns as before, with 69 and 70 selecting the care items and the consumption items respectively.